A brand-new guest who reaches character creation straight from the title has nowhere to go back to, so that screen should not offer a Back button for them. The title-login test should check this so the first-time flow stays clean and guarded.

The test in TitleLoginSelectTests walks a new guest through the title's touch, character creation, Irene (tree 101) with a nickname, her battle tutorial and the lobby. Today it clicks Irene on the UI_CharCreate_EventHandler screen as soon as the screen appears. It never checks what else that screen shows. For a player with no characters yet there is no earlier screen to return to, so a visible Back would be a dead or misleading control. Whether the screen really hides it in this case still needs a look in the screen's own code; this file does not settle that.

I keep the handler returned by WaitFor in a local so I can look at it twice. I assert that its "Back" child's gameObject is not activeSelf, then click Irene as before. The rest of the flow stays as it is. I also widen the comment to say why Back is absent. The Back check pins down exactly one thing: on first-time creation reached from the title, Back is inactive.